When one client's request ends in a fatal reply, the server drops the channel but tells only that client. The other clients that opened the same channel keep their records and sockets. They get no reply, or they get a second fatal reply later for a request that was already dead. A client that never opened a channel can send "Close" and affect a channel it never joined. One failed accept stops the listener, so no further clients can connect. A never-opened client that disconnects is dropped without its socket being closed. These should all be handled cleanly.

In `OnSyvaZoConnectRequest`, `EndAccept` runs before `BeginAccept` is re-armed. If `EndAccept` throws, the catch only logs the message and the listener is never armed again. One bad accept therefore takes the server off the network for new clients. The fix is to re-arm from the catch with `listener?.BeginAccept`. The null-conditional is needed because the first thing the try does is throw when `listener` is null. The comment above the accept has to say the opposite of what it says now.

In the receive path, zero bytes from a client that is not in `_UserIdToOpenMsgData` leads to a bare `return`. The callback is not re-armed, but the socket is never closed either, so it just lingers. I close it before returning. The opened case still throws into the catch so that its channel use is released.

`CloseConnection` only checks that the channel key exists before calling `channel.Close(msgData.UserId)`. So a stranger that never sent "Open" but names the same channel key can act on a channel it never joined. What that does to the user count inside the channel still needs a look, but it should not happen at all. I add a second condition: the user must be in `_UserIdToOpenMsgData`. A channel is then closed only by its own users. `HandleInternalError` goes through the same close, so its summary should say it releases the channel only where the client is one of its users.

The main fix is in `OnMessageFromHardware`. On a `CommFatalErr` reply, the code sends the reply to the requesting client, removes the channel key, and calls `RemoveClient` for that one client. Every other user whose open record has that `ChannelKey` is left holding a channel that no longer exists. I walk those users and give each one the same treatment: invoke `OnMsgReceived`, send the same bytes, close the socket, and call `RemoveClient`. The walk runs over a `ToList()` snapshot because `RemoveClient` probably mutates the dictionary.

That walk creates a second problem. A user that had its own request queued, like `second` in the test, is now told and dropped when the first fatal reply arrives. Its own fatal reply then comes back afterwards. So at the top of `OnMessageFromHardware` I return early when three things hold: the reply is fatal, the channel key is gone, and the user is no longer in the open map. That user already got the earlier fatal reply. I only skip fatal replies, so normal replies still go through. If a fresh Open has already recreated the channel key, the guard does not apply and the late reply still gets sent. That seems an acceptable edge case. The key is removed before the loop, so the channel's own close-down is not triggered through `CloseConnection`.

The tests should cover three things. First, a client that never opened sends "Close" between `first.Close()` and `second`'s next message, and `second` still gets its normal "3>\r" reply. Second, the timeout test gets a third client that opened but sent nothing. All three clients must read the same "!@#FATAL: Timeout (500 ms); Sent: TM,254-1,2;" reply and then an empty read, which shows each socket was closed. Third, `second` must not receive a second fatal message. The listener re-arm is harder to hit from a test, so I rely on reading that path carefully.